Several skill and buff effects in the Skill class change a controlled skill's cooldown by a config value measured in tenths of a second. Each site converts that value to seconds with its own hard-coded factor. These effects include shortening the caster's cooldown, lengthening the attack target's cooldown, adjusting targets' cooldowns, and shortening allies' cooldowns. Every such conversion should use the project's single shared time-unit conversion, so config time units are read the same way everywhere and a change to the unit needs one edit instead of a hunt for copies.

Four places in Skill adjust playerControlSkill.currentCDTime by a config value multiplied by a literal 0.1f. Two are the buff path that uses buffConfig.Value1. One shortens the caster's cooldown and the other, when Value2 is set, lengthens the AttackTarget's cooldown, and both are wrapped in Mathf.Max(0.0f, …). A third adds value1 to each entry in targetList. A fourth subtracts value1 from allied units. The comments state that the unit is tenths of a second, so 0.1f converts it to seconds. The problem is that this unit knowledge is copied at each site and does not come from the one place the project defines it.

GlobalVariable.TIME_CHANGE already exists as the shared conversion factor, so I will use it rather than add a local constant in Skill. A local constant would still duplicate the definition. I expect TIME_CHANGE to be 0.1f, and I need to check that before relying on it. If it differs, every cooldown effect changes size, not just its style. The buff paths keep their Mathf.Max clamp at zero. The targetList and ally paths still have no clamp, and I am not changing that here. Other literal 0.1f conversions of time config elsewhere probably exist and deserve a later look.

A test should set a known currentCDTime, apply each of the four effects with a fixed value such as 20, and check that the resulting cooldowns are the same as before. It should also check that the caster-shortening path still floors at zero when the reduction is larger than the remaining cooldown.